The cloud file service that talks to S3 has several problems. Listing folders or files stops after the first page the bucket returns, so large buckets show up only partly. Clients, transfer utilities and download streams are never disposed, which holds connections open. Folder entries get a wrong parent path. A file with no dot in its name but inside a dotted folder (for example `pasta.v2/arquivo`) gets a bogus extension. Listings should cover the whole bucket, resources should be released after each call, folder parents should be correct, and extensions should come only from the file name.

Today the folder listing and the file listing each make one `client.ListObjects(request)` call and use `S3Objects` from that single response. The existing comment already says it plainly: one call returns at most one page, so larger buckets are only partly listed. Both methods need the complete object set. So I will write a private helper that both can share. It calls `ListObjects` in a loop, adds up `S3Objects`, and keeps going while the response is truncated.

To move to the next page I will set `request.Marker` to the key of the last object on the current page. I am not relying on `NextMarker`, because S3 only fills that in for the v1 API when a delimiter is set, and these requests have no delimiter. Switching to `ListObjectsV2` would also work, but it means changing the request type and its callers. Setting the marker keeps the existing `ListObjectsRequest` as it is. The loop also stops when a page comes back empty, even if `IsTruncated` is true. Without that check a malformed response could spin the loop forever.

On cleanup: `DeleteObject` and both listing methods create an `AmazonS3Client` and never dispose it. `BaixarArquivo` builds a `TransferUtility` without disposing it, and it passes the stream from `OpenStream` straight into `ReadToEnd` without ever closing it. That leaves the HTTP response, and probably its pooled connection, open. For the clients I will put the existing calls inside try/finally with `client.Dispose()`, because the client is probably created earlier in each method and this touches the least code. In `BaixarArquivo` the `TransferUtility` goes into a using block, and each `OpenStream` result gets its own using. The two-attempt behaviour must stay exactly the same: first the key without a leading slash with its failure swallowed, then the key with `/` prepended, and only the second failure reaches the caller.

Folder entries currently get `Parent = ObterParent(item)`, which is the same helper used for files and works from the `S3Object`. For a folder, the parent should come from the folder's own key. I will add a small method that takes the bucket name and the key. It takes `Path.GetDirectoryName`, trims the leading separator, and formats `bucket:\parent\`, with the trailing backslash only when there is a parent. A folder at the root then gets `bucket:\`. One thing I still need to check is whether the `key` in `ObterDiretorios` keeps a trailing slash at that point. If it does, `GetDirectoryName` would hand back the folder itself instead of its parent.

The extension is currently `item.Key.Split('.').LastOrDefault()`. That treats any dot in the path as an extension marker, and a key with no dot at all returns the whole key. I will first check whether the last segment after `/` contains a dot, and return an empty string if it does not. A file like `.hidden` will still report `hidden`, which I am leaving as it is.

Tests should cover these points. A listing over a mocked client that returns two or more truncated pages must return every object, and the marker must advance each time. A truncated but empty page must end the loop. Extensions need checking for `a/b.txt`, for `pasta.v2/arquivo` (which should be empty), and for a root file with no dot. Folder parents need checking at the root and one level down. Where the client can be substituted, tests should also confirm the client is disposed even when `ListObjects` or `DeleteObject` throws.